The test harness that drives the running game window is not good enough for the planned network tests of the hall, room and match. A simulated click is sometimes lost because the window's own pointer messages land between the press and the release. Tests have no shared way to read private fields of the game's objects. A wait that times out always reports a fixed 10-second limit and gives no hint of which wait failed. Network scenarios need reliable clicks, shared field access, adjustable waits and clear timeout messages.

The harness's Send marshals one message onto the window thread through Window.Invoke and hands it to Os.WndProc with a synthetic point. Click calls Send twice, once for the press (0x0201) and once for the release (0x0202). Each is a separate Invoke, so the window's real messages can run in between. Those carry the actual pointer position, which is somewhere else, and they cancel the pending press. The fix is for Click to run both WndProc calls inside a single Invoke, reusing one Message and changing only Msg, so nothing can interleave. I'm pulling the Window.Invoke/MethodInvoker wrapper into a public Invoke(Action) so Send, Click and tests that touch game state on the UI thread all go through one path.

LauchFormTests has its own private Get<T> that looks up a field on typeof(LauchForm). The new network tests need the same lookup on scenes, edit boxes and list views. So I'm moving it here as a public static Get<T> that uses obj.GetType() with NonPublic|Instance binding. Then LauchFormTests drops its helper and its System.Reflection import and calls GameRunner.Get. One caveat: GetType() returns the runtime type, and a private field declared on a base class won't be found with these flags. If that happens, the lookup will need to walk base types.

Until currently has a fixed 10000 ms limit and the message "condition not met in 10 s". Network round trips may need longer waits, so I'm adding a seconds parameter, default 10, and a [CallerLineNumber] line so the exception names the waiting line. The tests that use this should pin down that a click which opens the hall actually switches scenes, and that a timeout message carries the line number.